Listing a share with smbclient goes wrong in two cases. When the server answers with an anonymous login notice first, the code reads that notice as the connection result, so later errors on the next line go unnoticed. A rejected login (logon failure) is not reported as an invalid-login error at all. The processes started for smbclient are also never disposed. Both failure kinds should surface as the proper exceptions, and process handles should be released.

In the listing method, the first line of smbclient's standard output is the only one checked for connection errors. The check covers the access-denied tree connect text and the host-unreachable text. After that line, mainRead is cleared and later lines are parsed as listing entries. If smbclient first prints "Anonymous login successful", that notice counts as the first line and the real status line after it is never checked. A "session setup failed: NT_STATUS_LOGON_FAILURE" line is also never mapped to anything. I plan to throw SmbInvalidLoginException on the exact logon-failure text. The anonymous notice gets a continue, so mainRead stays set and the next line still gets the error check. Matching on exact strings fits how the existing access-denied check is written. The host-unreachable check is the one that uses Contains.

Separately, neither GetFiles nor the listing method disposes the Process it gets from ApplicationStream.Run. A using declaration keeps the handle open until the method exits, which covers both the early exception throws and normal completion. The Execute helpers need the same treatment. A test should feed output that starts with the anonymous notice followed by an access-denied line and expect the access-denied exception. Another should expect SmbInvalidLoginException when the first line is the logon-failure text.